The tools screen shows a Factory Calibration button in every build. That button leads to the developer page, which exists only in developer builds, so in regular builds it goes nowhere. Regular users should not see the button at all. Developer builds should keep it, and every other tool button should stay as it is now.

At the moment the grid gets its buttons by walking Factory.ToolButtons.Values. Every ABaseToolButton gets a cell, two per row, and a new row is added whenever the counter i is even. Because the loop sees only values, it cannot tell which button is which. The factory calibration button opens the developer page, and that page is present only when GlobalConstants.BOOL_DEVELOPER_VERSION is true. In a normal build that button should therefore be left out.

I will loop over the key/value pairs of the dictionary instead and skip the ToolButtonE.Copper_Factory_Calibration entry when the build is not a developer build. I am not changing the factory itself, because other code probably looks buttons up by key. Filtering in the layout keeps the change small. The skip has to come before the row and counter logic, so that i does not advance and no empty cell or stray row appears. A test should check that a non-developer build has no calibration button and that the remaining buttons still fill the two columns with no gaps.